When importing clients, address text containing an apostrophe (for example "O'Brien Street") is saved with the apostrophe doubled. An apostrophe in the country name breaks the lookup for an existing matching address. Failures are also hidden. If the address insert fails, the ID passed in comes back as if a match were found. If the client insert fails, nothing at all is reported. Stored addresses should keep the exact text the user entered. Any apostrophe should work in every field. Insert failures should be shown and should stop the import, not let it continue against wrong or missing records.

Today the address routine doubles single quotes in strAddr11 through strAddr14 and in the city, county and postcode strings. It then builds a DataTable.Select filter from them. The doubling is right for the filter, because an unpaired quote would end the literal early. The trouble is that the same doubled strings are passed as the insert parameters. A parameter is sent as a value, not pasted into SQL, so "O''Brien" lands in the database with two quotes. The next lookup then doubles that again, and it will probably never match its own earlier row. Country1 has the opposite problem. strCountry1 goes into the filter without doubling, so a quote in a country name breaks the Select expression.

I want to keep the escaping where it is needed and nowhere else. The least disruptive fix is to leave the existing doubling in place for the filter. At the insert, each escaped string gets Replace("''", "'") to undo it. That reversal is exact: after doubling, every run of quotes has even length, so halving the pairs gives back the original text, even when the input itself had consecutive quotes. I could instead keep raw and escaped copies in separate variables. That would touch more lines in a method that already reuses the same locals, so I keep the single set of variables. For country I double quotes only inside the filter expression. strCountry1 stays raw for the @countrye1 parameter, which is already correct.

The second problem is error handling. In the address routine the catch shows emp.ToString() through RelateMessage.MsgInformation and then falls through to return intAddress. So a failed insert looks like a successful match on the ID the caller passed in. I keep the message and add a bare throw after it, so the caller really sees the failure. The callers of this method still need a look to confirm they handle or propagate the exception sensibly. Otherwise the user may get the message twice, or an unhandled error.

The client insert method has a bare catch with an empty body, so any exception from ExecuteNonQuery simply disappears. Rethrowing there would be heavier than needed. The import code already reads the new ID back with RelateFunctions.GetID("Client", "Code", ...) right after calling InsertNewClient. A failed insert leaves no client with that code, so GetID should come back as 0. So I catch the exception, show it with MsgInformation, and let the caller decide. In both import paths the caller checks for CilentID == 0, sets boolOverWrite to false and returns, which stops the import for that file. This relies on GetID returning 0 for no match, which I should confirm. The comments in these methods should also stop saying that failures are silent.

There are edge cases to keep in mind. An empty or quote-free string passes through both Replace calls unchanged. A postcode or county with quotes now round-trips too. strAssigned and the integer IDs are not escaped anywhere, so they are left alone. The identity selected at the end of the client insert SQL is still discarded, and that is fine because the code lookup replaces it.

Tests should pin down four things. First, an address whose lines, city, county and postcode contain single quotes, including runs like "''", is stored byte-for-byte as entered. Second, importing the same address twice matches the existing row instead of inserting a second one. Third, a country name with a quote no longer throws from the Select filter. Fourth, a forced failure in either insert shows a message and ends the import, with no client rows or years attached to a wrong or zero ID.